Ctrl+C should copy the current selection to the shared project clipboard exactly once, both on the canvas and in the bird view. Today the canvas probably runs Copy twice for a single Ctrl+C. The bird view's Copy should land on the same clipboard, so a later paste works from either place.

The canvas control's key handler has a Ctrl+C case. It checks that toolStripMenuItemCopy is Available and Enabled and that its ShortcutKeys equal e.KeyData, then calls PerformClick. The menu item already carries that shortcut, so WinForms probably dispatches Ctrl+C to the item on its own. The handler then adds a second Copy on top of it. The Delete and V cases may have the same overlap, and they still need a look. I'm also wiring the bird view to the same clipboard singleton so its Copy, from the menu or Ctrl+C, fills the same clipboard.

One option is to keep the case and clear ShortcutKeys on the item, but then the menu would stop showing Ctrl+C. Dropping the case lets the menu item's own shortcut handling do the work. That should keep the same gating: when the item is hidden or disabled, Ctrl+C does nothing. A test should show that one Ctrl+C on the canvas sets the clipboard once, that a disabled Copy ignores the key, and that a copy from the bird view is pasteable on the canvas.